In the form designer, a multi-page control (docking tab) or navigation bar cannot be given more pages, have a page removed, or have its pages put in a different order. Also, a control inserted while such a control is selected always lands on its first page, even when another page is showing. I want to add a page, delete the current page along with everything on it, and move the current page one place earlier. New controls should go onto the page that is showing. All of this must work with undo and redo, and page names, captions and order must survive saving and reopening the window.

Today `InsertPlace` picks the first selected container and always uses `parent.ContainerOf(0)`. Whatever page of a tab control is showing, new controls go onto page 0. Deleting controls works per holder. The handler removes the holder from its parent, then loops over the `DeleteControlInfo` pairs and property keys to take them out of `ListContols` and `ListConrolProperty`. `NewDeleteInfo` takes a `ControlHolder` and collects every holder whose `ParentHolder` chain reaches it. The undo classes for tab pages and nav panes (`AddTabPageInfo`, `DeleteTabPageInfo`, `MoveTabPageInfo` and the three NavBar ones) already hold fields such as `dci`. They have no way to be built from the designer, and the `Reverse` function falls through to `Nothing` for them.

The first fix is in `InsertPlace`. When the chosen parent's child control is a `TabControl`, I pass its `SelectedIndex` to `ContainerOf`, clamped with `Math.Max(0, …)` so that an index of -1 still falls back to the first page. Other containers keep index 0.

A deleted page is not a `ControlHolder`, so the `ParentHolder` walk in `NewDeleteInfo` cannot find the holders inside it. I would rather not write a second collector. Instead `NewDeleteInfo` will take any `Control` as root and keep a holder when it is the root or when `root.Contains(x)`. That covers a holder subtree and a page alike, and the page undo classes can call it too, so it becomes `Friend`. The two removal loops move into a `RemoveHolders` helper. Deleting a control, deleting a page and undoing an add all need exactly that step.

Then come the three buttons, all working on the last selected holder whose child is a `TabControl`. Adding a page makes a `CustomNavBarPanel` for a `C1NavBar`, otherwise a `CustomDockingTabPage`. It names the page "PageN" with N starting at the page count plus one and stepping past names already in use. It then selects the new page so the next insert lands there. Deleting needs a selected tab. It records the index, builds the delete info from the page, removes the holders and then the page. Moving does nothing at index 0 or below. Otherwise it reinserts the page at index − 1, keeps it selected and records the old index. Any pages control that is not a nav bar is cast to `C1DockingTab`, which assumes those are the only two kinds the designer makes.

For undo, each class gets a constructor and a `Reverse`. `Reverse` for a move records the page's current index as the old index. `Reverse` for an add builds a delete step through `form.NewDeleteInfo`. The order in the undo routine matters. `Reverse(info)` runs before `info.Undo()`, so the delete info is gathered while the page is still attached. After undoing an add, the page has left the control, but its holders are still in the window's lists. So when the reverse step is a page or pane delete, I call `RemoveHolders` on its `dci`. I still need to check that `DeleteTabPageInfo.Undo` and `DeleteNavPaneInfo.Undo` put the `dci` holders and property sheets back. Otherwise undoing a delete would bring back the page without its controls in `ListContols`.

Saving needs page text. Helpers that write and read "name|caption" lines belong alongside the other form functions, and the save and load paths must use them. The test should insert a tab control and add a page, then assert the second page is selected and that a newly inserted label sits on it. It should then move that page forward and assert the label's page is at index 0. After deleting the page, it should check the page count is 1 and the label is gone from `ListContols`. Undo twice, checking the label comes back and then returns to index 1, and redo once. Finally it should confirm the page text reads Page2 before Page1 both before and after closing and reopening the window.